When a player dies and a respawn chamber (recon pod) is picked for him, the chamber stays marked busy if the ship loses its engine during the respawn wait. The player has nowhere to come back, as expected. The chamber should still be freed so it is not left reserved.

In the respawn wait in playerHP, a pod is picked and marked busy. When the chosen ship's efficiency drops to 0, the loop clears chosenPod and breaks. It never tells the server to release the pod, so the pod's busy flag stays set with no one coming. The fix is to call CmdSetPodBusy(chosenPod.gameObject, false) before dropping the reference, reusing the command that set it. I'm not adding a separate cleanup sweep over pods. This reset belongs at the one spot where the reservation is abandoned.

The test launches a Skiff, suicides through the tab menu and waits so the single recon pod becomes busy. It then destroys the engine at (25,1,23) with CmdDamagePart and runs a few frames. It asserts that movementOverride stays on, because the player cannot come back, and that pod.busy is false.